The store lists armies and warpstone packs, but tapping a row does nothing, so nothing can be bought. A tap should buy that row's product. A refused payment should tell the player and grant nothing. A paid one should grant the army or the warpstone plus bonus shards, and save it so the purchase survives a restart.

Today PurchaseManager only holds the catalogue and restores what the player already owns. StoreItem and StoreCurrencyItem fill in their labels but keep no record of which product they show, and neither has a tap action. I want one Purchase(identifier) on PurchaseManager that both row types call. It shows the MTX view while billing runs, then either shows a red popup or grants the product. The rule is that consumables add Quantity plus Shards as currency and everything else is added as DLC. After a grant it calls SaveLocally. Keeping this in the manager means the two row types don't each carry their own copy of the grant rule. Each row stores its identifier in SetInfo and also names its GameObject after it, so a tap, or a test, can find the right row.

The test should pin down the whole flow. With billing refusing, tapping DLC_SANDKINGS must show the "Purchase failed" popup, and after closing it nothing is owned and currency stays 0. With billing paying, buying both products must leave no popup behind. After Engine.Reset and a trip back to the main menu, currency must read 2200, which is 2000 plus 200 shards. The store must then presumably drop the owned army's row but keep the pack's row.